The shared helper class is called `U`, and its colour helper is called `c`. Anyone reading a call like `U.ParseFloat` or `U.c(0xff819ec4)` has to open the helper to learn what it is. Callers across LayerView, including the L5 HTTP protocol parser, should use a descriptively named utilities class instead. The colour helper should be renamed to say it builds a colour. Behaviour must not change: parsing, text conversion and drawing should give exactly the same results as before.

This parser calls the helper class for three things. `U.ToFirstLineString(by, 4096)` produces the summary line. `U.ToString(by, nStart, nLen)` turns the bytes into text, which the tokenizer then splits on "**\r\n". `U.ParseFloat` and `U.ParseInt` read the HTTP version after "HTTP/" and the response code, with a fallback of 0. A non-positive result drops the line. That logic is fine. The problem is only that the one-letter name tells the reader nothing. The colour helper `c` elsewhere has the same problem.

I'm renaming the class to `LayerUtilities` and `c` to `ToColour`, and I'm updating every call site in one pass. The other option is a thin `U` alias kept for old callers, but that leaves two names for the same thing and the old one will keep spreading. Every argument and fallback value in this file stays exactly as it is, so the version and response-code rules cannot drift. In one clipboard copy path, `IsAsciiChar` is currently called with a single argument. I'll pass `false` explicitly there, which matches the hexdump drawing code. I still need to check that the one-argument overload's default really was `false`. In another spot, the session enumerator gets an explicit cast so the conditional expression has one type. I'll also grep for any remaining `U.` uses that I might have missed.

For tests, I want to pin down the parser output on known requests and responses. "HTTP/1.1 200" should give version 1.1 and code 200. An unparsable version or code should drop the line. Empty input should return "<No Data>". Hexdump and clipboard text should still show '.' for non-ASCII bytes.